The movement stick needs to work the same way in the Town as it does in battle, and it needs to be covered there. When the stick is held and dragged up, the hero should run in the direction the camera looks up the screen and keep its feet on the ground. When the stick is let go, the hero should stop and the stick should return to rest. Today only the battle stick has coverage. The Town stick has none, and in either scene nothing checks that the hero stays on the ground.

The only stick test is the battle one. It presses the stick, drags it, and checks that the hero runs along the camera's up-screen direction and stops on release. The Town uses the same stick, but nothing exercises it there. Nothing in either scene checks the hero's height, so a run that lifts the hero off the ground, or one that goes nowhere in the Town, would pass unnoticed. The movement code probably needs a fix to keep the hero at ground level; I still need to look at how it builds the step from the camera direction. Alongside that, I am extending the battle test. It will check that the stopped hero stands at y 0, and that dragging down brings the hero back to the goblin so its attack lands.

For the Town, I mirror the battle test rather than invent a new harness. The test enters the Town and waits until it is idle. It calls OnPress on the JoyStickSprite and offsets the stick 60 units up, then runs ten frames. It then asserts three things: the hero's y is exactly 0; the hero has moved more than 1 on the flat plane; and that flat path lies within 5 degrees of CameraController.CalculateDir(0, 1). I zero y before the angle check so that height does not skew the direction. On release, the stick must be back at its rest point, and the hero must not move over five more frames. The session is shared between tests, so at the end I put the hero back where it started.